A sender whose display name is a bare domain, such as "example.net" in front of an address at example.com, passes DMARC but is not flagged as spoofed. Only subdomain-style names like "billing.example.net" get caught today. A bare registrable domain in the display name that differs from the sending domain should also count as a display-name spoof. Otherwise such lookalike senders slip through as authenticated.

The existing cases show the sender-auth judgement marking "billing.example.net" <info@example.com> as Spoofed even when DMARC passes and the sender is aligned. A display name that is just "example.net" is not treated the same way, which suggests the display-name domain check probably needs a subdomain or at least three labels before it sees a domain at all. I want any domain-like display name whose registrable domain differs from the From address's domain to be caught. That includes the two-label form. I'll loosen the matching there rather than add a special case for bare domains, so both shapes go through one path.

Edge cases: a display name equal to the sender's own domain, or a subdomain of it, should still not count as a spoof. Ordinary names containing dots, like initials, should not be taken for domains. I'll check how the display-name extraction strips the quotes. The new test pins "example.net" with dmarc=pass as aligned but Spoofed.